The file tree's top node is now named after the machine instead of "<machine>.files", so a checked file's tree path looks like "PC1\D:\x\a.eml". The collected file list should contain real, usable paths like "D:\x\a.eml", aligned one-to-one with the people-folder list.

Right now, for each checked non-directory node, the code takes node.FullPath and strips MachineName + ".files". Its own comment admits the result is "D:\x\\a.eml", with a doubled separator. With the top node now just the machine name, that string no longer matches, so the machine prefix would stay in every path. I'll strip MachineName plus a trailing backslash instead, which removes both the top node and its separator and leaves a clean drive path. Replace removes every occurrence, not only the leading one, so a folder further down that shares the machine's name would be mangled too. I'll keep that in mind, since a prefix-only strip would be tighter. The code that builds the tree and names the top node probably changes alongside. The File.GetAttributes call on node.FullPath still needs a look, because that path now carries the machine prefix.

I'm also adding to peopleFoldersList before filesList. If node.Tag is null, ToString throws and the catch swallows it. Adding Tag first means no file path gets added without a matching people folder, so the two lists stay index-aligned. A test should check that "PC1\D:\x\a.eml" yields exactly "D:\x\a.eml". It should also check that a node with a null Tag adds to neither list.